Overload resolution picks the wrong method when two generic params overloads are both usable only in expanded form and have the same number of parameters. For example, PS<T>(params T[]) and PS<T>(params List<T>[]) called with a single List<int>. The more specific overload, the List<T>[] one, should win. Today the comparison never gets as far as checking specificity.

The better-candidate comparison first handles the case where exactly one candidate is expanded. After that, if a is expanded, it returns only whether a has more declared parameter types than b. When the counts are equal, that comparison is false, so the tie-breaker never reaches MoreSpecific. With PS(new List<int>()), both candidates are expanded params forms with one parameter each. Neither counts as better, so the more specific List<T>[] overload is not preferred.

The fix is to compute the two parameter counts once. The count rule should apply only when a is expanded and the counts actually differ. Equal counts then fall through to MoreSpecific, the same path non-expanded candidates already take. Keeping the count rule for unequal sizes leaves existing behaviour intact, such as CountP. A test should compile and run a class with the PS pair and check that PS(new List<int>()) prints "L", alongside the existing outputs.